On the sale return entry screen, picking a unit in a line's Rate Per column can disturb that line. When BOX is chosen by typing it, and the unit list holds APPLEBOX just before BOX, the line should still keep its item POTATO, and POTATO's own unit KG should come back. Today this case has no test, and the saved unit of each return line is never checked. A wrong unit on a sale return corrupts the stored detail without anyone noticing.

The sale return test keys two lines through EnterCell (qty, then rate), saves, and checks SaleRtnDet for ItemId, Qty, Rate and SGstPer only. Nothing touches the unit cell and nothing checks UnitId. So a Rate Per choice that swaps the item, or leaves the wrong unit on the line, would pass. The trap is the list order. APPLEBOX sits just before BOX, so incremental typing can match the wrong entry or pull the line to another item. I want the test to drive the cell the way a user does. It makes ColUnitId of the first row current and sends 'B' through the grid's non-public OnKeyPress so the editing combo opens. It sets the combo's SelectedText to "OX" as if the rest were typed, then commits with Tab through ProcessDialogKey. Setting the cell value directly would skip the editing path where the trouble lives.

After saving, the query adds UnitId. I expect 1 on the first line and 2 on the second, with items, quantities, rates and SGstPer as before. That pins two things. The first line still carries POTATO after BOX is picked as Rate Per. The unit stored for it is the item's own, not BOX. The form code that handles the unit column's selection probably needs a look, so that choosing Rate Per no longer touches the item or its stored unit. The checks on SaleRtnMst and the empty SaleRtnAdjDet stay as they are.